The XML loading code in GlareRatingObserverData is cluttered with redundant casts and type checks. It applies "as XElement" to values that are already XElement, and it uses "is XElement ? a : b" to choose between element names. This makes the parsing harder to read and maintain. Please simplify it to idiomatic LINQ to XML. Parsing behaviour must stay the same, including support for both Left/Top and X/Y point names.

XElement.Element already returns XElement, or null when the child is missing, so every "as XElement" in FromXml and in the direction-list parsing does nothing. The conditional in PointFromXml tests "is XElement" on that same return value. That is just a null check, so "Left ?? X" and "Top ?? Y" say the same thing more plainly. The explicit (double) and (int) conversions are defined on XElement itself, so the extra parentheses and casts around them add nothing either.

Behaviour has to stay identical in the edge cases. A missing CriticalValue or MinValue still hits the explicit double conversion on a null element. I believe that throws rather than returning a default, because the target is a non-nullable double, and the same applies to the int conversions when neither Left nor X exists. A missing Position, Directions or GlareRatingValues element still passes null onward, just as it did before. I am deliberately not adding nullable casts or defaults here, because that would change semantics and is outside this cleanup. IsValid already uses the plain form, so it stays as it is. A round-trip test should load XML that uses Left/Top and XML that uses X/Y, and assert that the same positions and values come out as before.